The settings enums (which setting a toggle controls and which option it holds) are declared inside a UI widget file, so gameplay code that reads settings such as auto-aim depends on the UI layer. They should live with the rest of the settings and game data.

Right now this UI utils file declares `SettingsType` (Windowed, Details, SFX, Music, GameBlood, GameReligion, HideUI, HideDialogueAvatars, AutoAim, GameSpiders) and `SettingsValue` (On, Off, Low, Medium, High, and the three SE sound themes). These sit next to the settings toggle widget, which tags its child options with a `SettingsValue` and writes the choice back to saved settings. Any non-UI code that needs to reason about a setting must import `dorvino.code.game.ui.utils`, which is the wrong direction. So I am taking both enums out of this file and leaving only the toggle widget here. Probably the toggle will reach them through an import rather than a local declaration.

The ranged auto-aim move is part of the same cleanup. It now compares `Settings.AutoAim` against plain integers: 0 skips snapping, and 2 applies `AutoAimHighMultiplier`. It also uses `WeaponUsed.Unspecified`, `DorvinoEvents.Targeted` and `Strings.LayerMasks`. Every other reference to these two enums still needs checking so it resolves from the new location. Serialized options in scenes and prefabs also need checking, because they must keep their values and that depends on the enum member order staying the same. A test should confirm that the toggle still loads and saves each setting correctly. It should also confirm that auto-aim Off still skips snapping and High still widens the snap cone.